When a segment is opened from a My Note entry saved without a unit, for example a note taken from the index pages, opening it builds a unit view model around a missing unit and fails. Such notes should open their segment normally, just without a unit view model.

In the My Note tap handler I set App.SelectedClass, SelectedLevel and SelectedUnit from the note's DataSource. Then I always construct a new UnitViewModel from App.SelectedUnit. Notes can be saved with no class, level or unit, because the video page null-checks those selections before saving. For those notes UnitData is null, and wrapping null in a UnitViewModel probably throws, or it leaves a half-built model for OnSegmentTapped to trust. I could guard inside the UnitViewModel constructor, but then every caller would get a model that looks real and is empty. It is clearer to leave CurrentUnitViewModel null when there is no unit, so code downstream can test for null.

That makes null a legal value, so stale view models must not outlive their unit. The start pages already clear SelectedLevel and SelectedUnit, and they should clear CurrentUnitViewModel as well. I should also check whether the segment page itself copes with a null CurrentUnitViewModel. A test should tap a note that has a null UnitData and check that the segment opens with CurrentUnitViewModel null.